The public running-mean structs are spelled NanINfWeightedKnuthMean and NanINfKnuthMean, with an odd capital N in "INf". That clashes with every other NanInf member in the math utilities, such as IsNanOrInf and NanInfKnuthAgg. Callers have to remember the misspelling. Rename the structs to match the usual NanInf spelling everywhere they appear.

The two Welford mean accumulators are immutable structs. Next returns a new instance and leaves the receiver unchanged. Both are spelled with "INf", while the extension methods and helpers next to them use "NanInf", for example NanInfKnuthAgg, NanInfKnuthVariance and NanInfSumKahan. The structs are public, so the misspelling shows up in every signature that uses them. I am fixing it with a plain rename. I am not adding an alias or an Obsolete shim, because the fix should leave one consistent name. Behaviour stays the same: x is still screened for NaN and infinity, the weight is still not screened, and the divide-by-zero caveat remains.

The rename has to reach every use. That includes the constructor calls inside Next, the return type and seed of NanInfKnuthAgg, the XML doc that names the weighted mean, and the existing test that builds a NanInfKnuthMean chain. Other callers across the project still need a look, probably by searching for "NanINf". The existing test already pins the behaviour, count 2 and mean 3 with NaN skipped, so it mostly needs the new name to compile.